Hiding a word-wrapped text and then changing its text makes it reappear. The new lines come up visible even though SetVisible(false) was called earlier. The hidden state should survive text changes, so callers do not have to hide the text again after every SetText.

Right now SetVisible only loops over m_TextList and sets each existing line. The anchor, pRectPosition_Sprite, draws no text, so it is skipped. When SetText rebuilds the lines, each one gets its orientation, fade level and scale copied from the wrapper. Visibility is never copied, so the newly built lines show up visible by default. Nothing on the object records that the caller asked for it to be hidden.

The anchor is already there and already carries position state. I'll have SetVisible store the flag on it and then read it back with GetVisible while building each line in SetText, next to the fade and scale copies. That avoids adding a separate field. The doc comment needs to say the anchor keeps the setting. A test should build the text, hide it, call SetText with longer text that wraps, run a couple of frames, and assert that every text renderable is invisible.